In LegacyAnimation, a few methods store a value in a local that is used only once, either returned straight away or tested straight away. This adds noise without aiding clarity. The codebase is being tidied so these read directly, with behaviour unchanged.

In the play method, `isContain(aniName)` is assigned to a bool named `contain` that is used once, as the if condition. In `LoadAnimationClip`, the result of `AssetLoaderManager.Instance.animationClipLoader.LoadBlock(resPath)` is held in `clip` and then returned. Neither local is read again, so inlining them changes nothing. The call order and argument evaluation stay the same. The call still happens exactly once, and the same value reaches the branch or the caller. The comment about rewind and wrap mode above the branch still describes the behaviour correctly. I'm keeping it.

The same cleanup runs across other classes: VoicePlugin, MainScene, BaseSetDataManager, QieCuoDataManager and others. Here I only touch the two spots in this file and leave the rest, such as the async loader and `curAniSpeed` handling, alone. I'm not adding a test because the change is purely behaviour-preserving. A compile is the main check. At most, an existing playback test should still pass, since a clip that is already playing with rewind false keeps its position and only gets wrap mode and speed updated.